Several of the GreedyGameHandler check methods that swap an ad texture onto a material end their assignment statement with a doubled semicolon. It compiles, but it is an empty statement that reads like a typo, and it makes these methods look different from their siblings for no reason. The odd-indexed methods CheckForCafeteria, CheckForBriberix, CheckForBusStop, CheckForPowerUpScooter and CheckForTalletoBuilding should end their statements the normal way. Behaviour must not change at all. This is part of a wider tidy-up of small noise in the game scripts, so the code is easier to read and review.

Each of these methods does one thing. It looks up a texture in GreedyAdManager.AdUnitTextures by the _strUnitId of a fixed entry in _arrGreedyObjects and assigns it to that entry's _MatObj.mainTexture. The entries are indices 1, 3, 5, 7 and 9. In each of these five, the line ends with ";;". C# parses the second semicolon as an empty statement, so nothing happens at runtime and the compiler accepts it. It is purely a readability problem, and it probably came from copy-paste between these near-identical methods.

The fix is to drop the extra semicolon and leave the rest of each line exactly as it is. I could be tempted to fold all these methods into one helper that takes an index, since they differ only in the array slot. That would be a larger refactor, though, and it would touch the even-indexed methods whose bodies I'm not changing here. I'd rather keep this a pure cleanup with zero behavioural risk. Consolidation can be a separate piece of work. The dictionary lookup still throws if a unit id is missing, exactly as before. I'm not altering that here, and it may deserve its own look later.

Nothing else in this file needs to change for it. The same tidy-up pass covers other scripts: LevelStarsHandler drops a redundant subtract-then-add around int.Parse, and SuperHeroPowerUpHandler calls CompareTag directly on the collider. Those are independent of this one. There's no logic to test. The only checks worth making are that the project still compiles and that the ad textures still appear on the cafeteria, Briberix, bus stop, scooter and Talleto building objects.